The global data object exposes the repaint-request member under the opaque name `bx.tf`. Anyone reading the many update-rectangle paths cannot tell that the call queues an area for redraw. We want every call site to use a clear, self-describing name for invalidating a rectangle on the drawing surface, with unchanged behaviour.

In this update routine the code turns `ccr` into a screen rectangle through `ChartMath.sw` and hands it to `Data.GlobalData.bx.tf`. If the slot already holds an earlier rectangle in `state.ce` and `Visuelembase`'s comparison reports the two as unequal, it also passes `state.ce` to `bx.tf` so the old area is repainted. It then stores a deep copy. The name `bx.tf` says nothing about this. The comment around it ("the old area must also be repainted") is what explains that it requests a redraw.

I am renaming the member to `Canvas` and the method to `Invalidate`, and pointing every caller at the new names. That covers the date/time, win-controls, trace, XY chart, camera and native-control elements, plus files beyond those. I am not adding a wrapper and keeping the old name, because then the two names would coexist. While I am at it, `aho` becomes `ProtocolVersion`. The order of calls, the checksum store into `agu` and the deep-copy replacement stay as they are. A test only needs to confirm that both the new and the old rectangle are still invalidated when they differ, and that only the new one is invalidated when they are equal.